The project-manager client misbehaves in a few ways. Creating a new project file and saving straight away can lose the new file, so the server never creates it. When the server refuses a change, for example because its folder is gone, the change thread retries without pause and cannot be stopped. Stopping a client whose server is down starts a reconnect, and it can still report the connection as restored. Shutdown and file creation should be dependable.

In the change thread, when more than one message is queued, everything but the last is dequeued and thrown away. A NewFile message followed by a change message is therefore collapsed to the plain change, and the file is never made. SendChangeMessage does the same when not connected: it clears the queue before enqueueing. When a post fails, the message goes back on the queue only if the queue is empty, and nothing leaves the loop, so it probably retries at once and keeps spinning. The thread otherwise waits on _mre with no timeout. My fix: never collapse past a NewFile message, and always keep a failed NewFile. After a failure, break out and wait on _mre with _sleepTime as the timeout, so the retry comes after a pause and the stop flag gets checked. I also wrap the clear-and-enqueue in SendChangeMessage in a lock on _changeQueue, because the thread uses the queue too.

In Stop, a failed unsubscribe sets _connected to false and calls startReconnectThread. I drop both, so the next use finds out whether the server is up. In the reconnect routine, I return when _rtstopped is set, and raise ConnectionRestored only after Subscribe and Login succeed. Tests should cover three things. A new file followed at once by a save appears in the server's folder. StopChangeThread returns quickly after a post fails. Stop raises no ConnectionLost, and a reconnect cut short by Stop raises no ConnectionRestored.